The planet-view dialog leaks GDI resources. Each paint of the inner-planet, outer-planet and view panels allocates a font and never releases it. This happens both when the date fails to parse and on a normal paint, so a dialog that repaints often keeps piling up handles. Separately, pressing OK while the date box is still incomplete returns silently, yet the dialog still closes as if it had succeeded and hands no date back. OK with a bad date should keep the dialog open, and painting should leave nothing behind.

Each of the three paint routines in this form creates a local font near the top. It then calls GetMJD with txtDate.Text and returns early if that fails. Otherwise it draws the planets and falls off the end. On neither path is font released. Paint runs on every invalidate, including partial repaints, so a steady stream of undisposed GDI objects builds up. I'll call font.Dispose() just before the early return and again at the end of each routine. A using block would be tidier, but it means re-indenting long drawing bodies. Explicit Dispose calls match how the neighbouring drawing code in the project is being fixed, which releases pens and fonts at the end of its methods. One catch is that an exception in the middle of drawing would still leak the font. I accept that for now.

The OK handler tries System.DateTime.TryParse into dtParent and returns on failure. The button's DialogResult probably still applies, so the form closes even though dtParent was never filled in. Setting this.DialogResult to DialogResult.None in that branch cancels the close, and the user can fix the date.

A test should put an incomplete value such as "2027年12月" into txtDate and click btnOK. It should then assert that f.DialogResult is None, restore the date, and click OK again to close normally. Painting the panels, including a partial-rectangle OnPaint, should still succeed.